The generated bitmap font covers the characters of the code's string literals and of each language's native name. Numbers are drawn in the selected language's culture, though, and some cultures group and separate digits with characters that appear in neither source. These come out missing when those languages are active. The font should also include every listed language's number group and decimal separators.

The content generator reads LanguageView.cs and finds every AddButton("xx") call with a regex. For each one it resolves TranslationInfo.FromCultureName and adds the runes of NativeName to nameCodePoints, which are then merged into codePoints. Those code points decide which glyphs get rasterised, from DejaVu Sans or from Droid Sans Fallback where DejaVu lacks them. Numbers, however, are formatted with the language's culture. Its NumberGroupSeparator and NumberDecimalSeparator can be characters such as a narrow no-break space or a non-ASCII comma or point. Those probably never appear in a literal or a native name, so their glyphs are missing from basefont.

The simplest fix stays inside the existing loop. I already have the TranslationInfo there, so I can take its CultureInfo.NumberFormat and append both separators to the string whose runes I enumerate. The fallback and de-duplication logic then handles them like any other character. A separate pass over cultures would only repeat the lookup. Some separators are ordinary ASCII or whitespace that are already covered, and the HashSet absorbs those. I also update the header comment and the in-code comment to say that separators are included.

A useful check is that a culture with an unusual group separator, such as fr with its narrow no-break space, ends up with that code point in the generated font.